The JournalArchive entity carries no documentation. A reader can't tell what it represents, how it relates to its archived entry rows, or why its posting period, branch and alternate channel log id have different nullability from Journal's. Short summaries should make these differences clear before anyone relies on them.

JournalArchive is a bare Entity subclass. PostingPeriodId and BranchId are declared as Guid?, and AlternateChannelLogId is a plain Guid. According to the request, this is the reverse of the live Journal, where the first two are required and the channel log id is optional. Nothing on the class says it is an archived header whose lines live in JournalEntryArchive. Nothing says that JournalArchiveSpecifications looks it up by creation date and text, or by channel log id. That context has to be rebuilt by searching the codebase. I'm documenting the neighbouring journal-entry, duplicate-journal and bank-linkage types in the same pass.

I'll add XML summaries only. One goes on the class, one on the nullable pair, and one on AlternateChannelLogId. Behaviour, mappings and types stay exactly as they are. I considered changing the nullability to match Journal, but that would be a schema change and is out of scope here. Before writing the comments, I still need to confirm the specification's selection criteria and Journal's nullability. There is nothing to test beyond a clean build.